The Faction class sizes its research, research cost, trust, attack-timer and ally-desire arrays with bare numbers: 4 for research, 9 for factions. Its initialisation loops use the same literals. Nothing ties these numbers to the actual list of research types or factions. If either list grows or shrinks, the arrays silently fall out of step, which leads to out-of-range errors or entries that never get initialised. The sizes should follow the enum definitions automatically.

In Faction, Research and researchCost are sized 4, and trust, timeSinceAttacked and AI_allyDesire are sized 9. The constructor loops `j < 4` and `j < 9` to zero them. These literals only happen to match the number of research types and the number of factions. The enums ResearchInfo.ResearchType and GlobalVar.Faction already end in a Total member; the summary comment in this class says Total means no research is selected. So I can size every array and bound every loop with (int)ResearchInfo.ResearchType.Total or (int)GlobalVar.Faction.Total. I'd rather do that than keep a separate named constant, because a constant could drift just like the literal does, while the enum's Total grows with the enum itself. I'm assuming both Total values currently equal 4 and 9, so behaviour stays the same. That assumption needs a check in the enum definitions.

The same magic numbers appear elsewhere, and it's worth sweeping them together. PlanetScript has trust_Manip[9] and reads Research[3] and Research[0]. ShipScript reads Research[3] for speed. Stats loops `A < 9`. AI_Controller sizes its matrices with 7 and 9. Those raw indexes should become named members such as WarpDrive and AutoDeploy, and the comments that say "slot 3" should be updated to match. A useful test creates a Faction and checks that every array's length equals the matching Total and that every entry starts at zero. It should also check that ship speed and the auto-deploy gating still key off the Warp Drive entry.